Record classes that read their columns with a fallback for missing values each use a different helper. Some use DataRecord.ToText, ToInt32 or ToTimeSpan, some use ReadValue, and some use Trim, even where they do the same job. This makes it hard to see what an empty column turns into. TimeChartArea's accessors should read their fields through the same shared, schedule-record defaulting helpers that the other record types are moving to. Each property's current empty-column result must stay the same.

In TimeChartArea, the two string properties read columns 2 and 3 through DataRecord.ToText with string.Empty as the fallback. The duration uses DataRecord.ToTimeSpan with a zero TimeSpan. The weekday and week offset use DataRecord.ToInt32 with 0. The start time uses DataRecord.ToDateTime. The comments pin the behaviour: a missing duration reads as zero, a missing weekday reads as 0 (Sunday), and a missing week offset reads as 0. The start-time comment tells callers to check HasStartTime first, because DBNull comes back as whatever the conversion returns. Since the class already derives from ScheduleRecordBase, I route these reads through ScheduleRecordBase.ValueOrDefault and ScheduleRecordBase.ToDateTime, the same helpers DreamGoal, ContactHistory and GoalAction are adopting. I use these rather than keeping a separate type-named converter for each column.

Because ValueOrDefault works from the default's type, the int and TimeSpan overloads have to resolve correctly. The cast to DayOfWeek must still work on the result. I should check how the new helper treats DBNull compared with the old ones. I also need to check that it does not trim or coerce strings differently, since GoalAction was previously using Trim. Setters stay as they are. A test should load rows with DBNull in each of these columns. It should check for empty strings, a zero TimeSpan, DayOfWeek.Sunday and a 0 week offset. It should also check that rows with real stored values round-trip unchanged.